Local variables that hold slab geometry objects in the 3D graphics code have opaque names such as ick, icd and spg. This makes the per-case width and depth calculations hard to read and review. The variable for each case's geometry should get one clear, consistent name that says which slab case it belongs to. Behaviour must not change.

In the width switch, the "Case5" branch fetches a Case5SlabGeometrie into a local called ick. It casts that value to Case2SlabGeometrie to read its indexer and casts it back to Case5SlabGeometrie to subtract the cut-out length. The "Case3" branch of the depth switch holds its geometry in icd. None of these names say what the variable is. Another file uses spg for a Case2SlabGeometrie in its "Case6"/"Case2" branch but already uses c3Geometry for Case3. That points to a pattern: c, then the case number, then Geometry. I am adopting it here as c5Geometry and c3Geometry, and c2Geometry in the other file.

This is a rename only. The casts, the Linear.m indexers, get_L and the GetHITElementDepth terms stay exactly as they are. Removing the redundant "as Case3SlabGeometrie" and "as Case5SlabGeometrie" casts is tempting, but I'm leaving them for a separate change so this one stays purely mechanical and easy to verify. Each local is declared directly inside its own case label with no braces. C# gives all switch sections a single shared scope, so a renamed local must not clash with another declaration elsewhere in the same switch block. I'll confirm the compiler accepts that. No new tests are needed. Any existing geometry tests should return identical widths and depths for Case2, Case3 and Case5 slabs.